The forge's scroll screen has a forge button that opens the helm's forging details window, and nothing covers what happens inside that window. The flow that should be checked is this. A tap on a material slot lists the owned materials of that kind, minus the ones already slotted. A tap on a listed material puts it in the selected slot, and the quality chances follow its level. A tap on a quality shows that quality's buffs. The help button opens the forging help. Forging sends the chosen materials to the server. A regression test should cover this end to end.

The existing tests in this class open the Forge window and close it again in a finally block. The helpers they use are OpenForge, Opens, Tap, Shows, Shown, Rows and m_game.Requests. The forging details window, ForgeForgingDetails, is reached from ForgeScrollsForge's normal_can_forge_btn, and nothing checks it yet. That leaves the material slot selection, the material list, the chance display and the request payload unguarded. I want one scenario that walks the whole path, so a break anywhere along it shows up.

The test opens Forge, then ForgeScrollsForge from action_forge_info_root, then taps the forge button and waits up to 10 seconds for ForgeForgingDetails_uiwindow. Tapping slot 0 should mark it with tab_selected_bg. With the seeded account, slot 0 holds the level-2 Iron Ore and slot 1 holds a level-1 one, so the list should read "Lv.2 Iron Ore 0" and "Lv.1 Iron Ore 8". Rows can return empty rows, so I filter those out. Tapping 4001#material_item should put it in the slot. The counts then become 1 and 7, and the chance descs read 80%, 20% and four 0%. The exact figures depend on the fixture data, so I take them from the expected state, not from any formula. Then I tap quality 1. I check its selection highlight and that the only "+"-prefixed num_desc is "+100", which keeps buff rows apart from the counts.

The help button should open HelpInfo with the title "Forging", and I close it before going on. The forge request is the strongest check. I wrap the tap on forging_btn in m_game.Requests for "compose_equip" with a 4-second window. I assert that exactly one request is sent and that its key2 is "4001:4001:4011:4011", which is the chosen materials per slot, in order. After a successful forge the Forge window should close, so I wait for that too. That confirms the response was handled and not just sent.

The cleanup has to survive a failure partway through. The finally block closes HelpInfo, ForgeForgingDetails, ForgeScrollsForge and Forge, in that order, so a failed run does not leave windows open for the next test. That follows the pattern the neighbouring tests use with m_game.Close("Forge"). I'm assuming Close is harmless for windows that are already closed. Probably that is true, given how the other tests use it, but it is worth a look. No production code needs to change for this. It is a test-only addition to the class.